Splitting a string with an empty delimiter ignores the maxCount argument: `"abcd".split("", 2)` still returns every character on its own. It should return at most maxCount pieces, with the last piece holding the rest of the string. This matches how split behaves with a non-empty delimiter.

In the split intrinsic, an empty delimiter goes to its own branch, which maps each character of `self` to a one-character string. maxCount is only passed along in the non-empty branch, to `s.Split(delim, maxCount)`. That branch exists probably because the framework's Split does not break a string apart on an empty separator. So I'll keep the character-by-character approach and add the limit to it, rather than sending the empty case through Split. Within the Select, index `maxCount - 1` yields `s.Substring(i)` instead of a single character. A Take then keeps `maxCount` elements when maxCount is positive, or `s.Length` otherwise.

Edge cases follow from that. A maxCount of 1 gives the whole string as one piece. A maxCount of 0 or less, including the default -1, never matches an index and keeps every character. A maxCount larger than the string's length keeps every character too. An empty string gives an empty list.

A test should pin down `"abcd".split("", 2)` giving `["a", "bcd"]`, and `"abc".split("")` still giving three single characters.